Several shop and menu page scripts throw from their Update method every frame while no finger is on the screen, since they read touch 0 even when there is none. A swipe made on one shop page can also turn a different page. The pages should stay quiet when idle, and each one should react only to swipes made while it is shown.

Right now the swipe handlers in ShieldShop and the other-items shop test touchCount > 0 with a single &, so Input.GetTouch(0) is still evaluated when there are no touches. That throws inside Update on every idle frame. The existing comment even admits it relies on the touchCount test being evaluated first, which a non-short-circuit & does but which does not stop it from evaluating GetTouch(0). Switching to && makes GetTouch(0) run only when a touch exists. Separately, every shop script sets HasTouch = true regardless of which page is open. I gate it on the page's own state instead: Shop.shop_window == 201 for shields, 101 for auras, Shop.Other_window for the other page. Clearing a stale flag in OnGUI would also work, but it would still let a swipe on one page be recorded by another. Shop.Update and the menu pages probably have the same pattern and need the same look.

For the tests, the harness needs to capture what the engine writes to standard error. Each test can then assert that no "at X.Update(" trace appears from the launch until its page has opened. That pins the idle-frame exception for Shop, ShieldShop, OtherShop and the menu pages.